Two things go wrong when a player leaves a run and returns. First, decoration placement still remembers the cells used by the previous map, so a second map in the same session is built around stale "occupied" marks instead of starting fresh. Second, the main screen's high score shows the stored wave count as is, while the in-game score shows one less, so the two disagree for the same run. Each new map should start with a clean placement grid, and the high score should read exactly like the in-game score it came from.

The occupancy grid `NdMapGenerator.Decorations` is static, so it survives scene reloads. Nothing in the game resets it between maps. In the tests, `Dispose` assigns a fresh `int[2005, 2005]` after every test, which hides the bug: each test starts clean even though a real player never does. I plan to make the generator clear the grid itself at the start of `Start`, before `Map_Updates` and the other generators run, so every entry into the scene gets a clean grid no matter how the player arrived. Once that is done, the reset in `Dispose` has to go. If it stayed, a later regression in the game would still be masked.

The new test plays once, leaves through Escape and Exit, plays again, and compares the two grids. Because the grid is cleared in place rather than replaced, I have to clone the first snapshot, or it would be wiped along with the live array. The second map is random, so a few of its marks will land on cells the first map also used. An exact zero would make the test flaky. Instead I count overlapping cells against the second map's total marks and require the overlap to be at most a quarter of them. With stale marks left behind, every earlier mark would still be set, and the overlap would be far higher.

For the high score, the display will subtract one from the stored wave count to match the in-game score. The existing test hard-codes the old text. Rather than rebuild the new format by hand, I read the `Score` text on the pause screen, after a short wait so it has rendered, and expect the main screen's text to equal it with "Current Score: " swapped for "High Score:  ", keeping the two spaces. That ties the two displays together directly.